The stay event page, like the iprac and social stay pages, never unsubscribes from the shared AppData change notification. After navigating away, old page instances keep receiving updates, re-running their handler and re-rendering. Each page should stop listening once it is torn down.

StayEvent attaches UpdateHandler to AppData.OnChange, probably in its initialization, given that the handler exists and re-renders via InvokeAsync(StateHasChanged). AppData is probably a long-lived injected service, so its event keeps a reference to every StayEvent instance ever created. After the user leaves the page, the stale component stays alive, keeps calling ResolveInteractionText on each change, and tries to render a component that is gone. The menu routing in the stay layout is gaining Views and LoadingDocument cases that navigate to the /e and /iprac routes, so these pages will be entered and left more often and the leak would grow.

The simplest fix that matches Blazor's lifecycle is to implement IDisposable on the component and detach UpdateHandler from AppData.OnChange in Dispose. I'll make the same change in StayIprac and StaySocial. Unsubscribing a handler that was never attached is harmless, so Dispose needs no guard. A test should mount the component, dispose it, raise OnChange, and check that UpdateHandler no longer runs.